The adapter that lists earnable loyalty tasks names its backing list and constructor parameter as if it held "spend" loyalty items, although it holds EarnLoyaliti objects. This looks like a leftover from copying the spend-side adapter, and it misleads anyone reading or extending the earn screen into thinking it shares or mixes data with the spend side. The field and parameter should carry names that match what the adapter actually shows, with no change to how the list renders or behaves.

EarnLoyalitiAdapter holds a List<EarnLoyaliti> in a field called _spendLoyaliti, and the constructor takes a parameter called spendLoyaliti. Every use of the list reads through that field: the null-guarded count in GetCount, the click handler bound to doneButton from CallIotDevices, and the task, description and points text in each row. The code works, but the name says the opposite of what the adapter is for, and it probably came across from a spend-side counterpart. The odd spellings Loyaliti and Descriprion are a separate naming issue, and renaming them would reach into the model class, so I leave them as they are.

The fix is a plain rename to _earnLoyaliti and earnLoyaliti, applied the same way everywhere the field appears. Both names are private or local to this adapter, so no callers change. Constructor call sites pass the list by position, so they still compile. I am renaming rather than pulling out a shared base class with the spend adapter, because this is only a naming fix and should stay that small.

The constructor takes an activity argument but never assigns it to _activity. That is an existing gap this rename does not touch. A test has little to check beyond confirming that behavior is unchanged: GetCount still returns 0 for a null list and the list's size otherwise, and each row still shows the Task, Descriprion and Points of the item at its position.